Every test class builds its own returning-player save by hand and keeps its own click helper, polling loop and SDK message strings. The settings tests are one example. The archive fields, the file name and the serialiser call are repeated in each class with small differences, so a change to what a "returning player" means has to be made in several places and can drift. I want the settings tests to rely on one shared description of a saved game and on the shared test helpers, behaving exactly as they do today, so these tests stay short and consistent with the rest of the suite.

Today the settings tests have their own public static Saved(level, lines, edit). It creates the data directory and fills an Archive by hand: level, needExp "1000000", loginNum 3, consent given, guideIndex 10, birthDay and preLoginDay set to today, and lastOffLineTime set to now. Lines 1 to lines are unlocked and line lines + 1 is made in BeltState.normal. It then runs the caller's edit and writes the archive with BinarySaver to "AAAA" under o.Data. The class also has a private Click that asserts the host answered "clicked " + path. The super-acceleration rating test waits for the event button with its own loop of up to 60 one-second waits, and it asserts nothing if the button never shows.

The progress and event tests each repeat this with small variations. They have their own archive builder, their own Click, an Engine lookup, a WaitFor, and the Ready and Reward SDK strings. So I am moving these into the shared Game class as Game.Saved, Game.LineInfo, Game.Click, Game.WaitFor, Game.Line and the ad messages. That leaves one definition of a returning player's save. Each class then only states how it differs from that save.

For this class, the difference is the extra locked line. The settings tests click the unlock button on line lines + 1 (the canLock moneyBtn path) and later check that engine 5 becomes unlocked after Saved(12, 4). So Saved stays as a thin private wrapper. It calls Game.Saved(level, lines, ...) with an edit that first adds Game.LineInfo(lines + 1, BeltState.normal) and then runs the caller's edit. That order matters, because a caller may still change that line or anything else. I could put the extra line into Game.Saved itself, but the progress tests pass their lines explicitly and probably do not want a locked spare line, so it belongs here.

The shared builder needs a careful look. I have to confirm that it still unlocks lines 1 to lines, uses guideIndex 10, keeps consent given and an offline time of now, and uses a needExp large enough that these tests never level up by accident. If any of these differ, the language and rating tests would break in odd ways. Saved was public, so I also need to search for callers outside this class; they would have to move to Game.Saved. Once the archive code is gone, the System.IO and System.Collections.Generic usings are no longer needed.

Click becomes Game.Click everywhere, and OpenLanguages keeps its shape. The event-button loop becomes Game.WaitFor(path, 60). That polls in 0.1 s steps and asserts with the path as its message, so a missing button fails in the right place instead of at the next click. It also stops up to 0.1 s after the button appears, where the old loop could overshoot by up to a second. The later "wait 19" and "wait 2" timings count from the click, not from the wait, so they should be unaffected, but I want to confirm that.

The existing tests are the check here, and they should pass without changes to what they assert. In particular, "Unlock LV 2" must still read from the locked line, engine 5 must reach BeltState.unlock through the rating path, consent must persist across a relaunch, and Game.NoExceptions must stay clean. If the shared save quietly changed any field these tests depend on, one of them should fail.